When the mouse moves over a plan in the 2D view, the hovered position is taken from a hit test against the perspective camera's grid plane mesh. It is stored on that camera, not on the plan viewer. So the plan never learns where the mouse is, and that position is not tied to the plan's height. The plan viewer should get the hovered world position at the plan's height, plus the normalised mouse coordinates, so plan features can follow the mouse.

Today SetPlanMouseOverPosition asks the scene's IntersectionTester to intersect the mouse ray with PrimaryPerspectiveCamera.GridPlaneMesh. On a hit it writes the point into PrimaryPerspectiveCamera.WorldMousePosition. This ignores viewport.OverrideActiveCamera. It depends on a grid mesh that has nothing to do with where the plan sits. It also never informs the flat image viewer, which probably needs the position for things like picking the nearest spherical hotspot on the plan.

I will skip the mesh hit test and cut the ray with a horizontal plane myself. I take the override camera if there is one, else the primary perspective one. Then I unproject the NDC point with MeasurementHelper.Unproject and form the direction from the camera's world translation. I solve for the Z given by AssetPlanDetails.PlanCenterZ, falling back to 0. This needs no mesh or raycast, and the height always matches the plan.

There are two edge cases. If there is no camera or no FlatImageViewer, I return without doing anything. If the ray is nearly parallel to the plane (|direction.Z| < 1e-9), I also return, rather than divide by almost zero. The result goes to flatImageViewer.SetMouseOverPosition along with the NDC coordinates, and that method needs to exist and raise its change event.

A test should check that the computed point has Z equal to PlanCenterZ and lies on the camera ray. It should also check that a parallel ray leaves the position unchanged.